The App class spells out long namespace-qualified type names inline. Examples are the dispatcher queue field's type and the activation-kind comparisons in Redirected. This makes the code noisy and harder to scan. The rest of the Windows project is being cleaned up the same way. The wanted outcome is shorter type names with no change in behaviour.

Right now the static _queue field is declared as Microsoft.UI.Dispatching.DispatcherQueue. Redirected compares e.Kind against Microsoft.Windows.AppLifecycle.ExtendedActivationKind.Protocol and .Launch in full. Redirected's own signature already uses the short name AppActivationArguments, and its body uses DispatcherQueueHandler. So the Microsoft.Windows.AppLifecycle and Microsoft.UI.Dispatching namespaces are probably already imported at the top of the file, and the long forms are just redundant. I will shorten them to DispatcherQueue and ExtendedActivationKind. I still need to confirm those usings are really present so the file compiles. I'm keeping the Windows.ApplicationModel.Activation qualifiers on IProtocolActivatedEventArgs and ILaunchActivatedEventArgs for now, since I haven't confirmed that namespace is imported here. Importing it just for two casts is a separate choice.

The same tidy-up is happening elsewhere: Route.Doc in AppModel, Task, the XAML control types in MainWindow. So this file should match that style. In AppModel the short Route.Doc now sits next to a property that is also named Route. That is a C# Color-Color case, and it needs a compile check too. Runtime behaviour must not change. Protocol activations should still give the callback URI and launches their argument string, other kinds should still give an empty string, and redirects that arrive before OnLaunched should still be dropped. A build plus a redirected protocol activation that still reaches Account.Callback covers it.